The tree control's code is hard to read because its local variables look like fields. The class keeps its state in underscore-prefixed fields such as _nodename, _parentnodename and _datasource, but several methods also use underscore-prefixed locals (_tn, _res, _parent, _nodes) or one- and two-letter names (p, po) for the cursor position and the control's screen origin. Please give these locals clear, descriptive names, and update any comment that refers to the old names. Tree loading, node colouring and toolbar hover behaviour must stay exactly as they are.

The class keeps its configuration in underscore-prefixed fields: _nodename, _parentnodename, _nodetextexpression, _formatcondition, _formatcomparevalue, _usegeneralparent and _datasource. Inside ExpressionParse, LoadTreeRoot, LoadTreeNodes and LoadAllNodes, the working variables use the same prefix: _res, _tn, _parent and _nodes. A line such as `_tn = _parent.Nodes.Add(row[_nodename]...)` mixes locals and fields that look alike, and I have to check the declarations to tell them apart. In timer1_Tick, p and po say nothing about holding the cursor position and the control's top-left corner in screen coordinates.

I want to rename locals only. The string that ExpressionParse builds up becomes result. The TreeNode that each loader creates and then may colour becomes node. In the depth-first search in LoadAllNodes, the node just popped and compared by Name with the row's parent key becomes candidate, and the stack of nodes still to visit becomes pending. In the timer, p becomes cursor and po becomes origin. I am leaving the fields and their prefix alone. Renaming fields would touch the property accessors and probably designer-facing code, which is a much larger change, and keeping the underscore for fields only is exactly what makes the difference visible.

I have to check each new name for clashes. In timer1_Tick, the local cursor sits next to the static Cursor.Position. C# is case-sensitive, so `Cursor.Position` still resolves to the type and not to the local, but I will read the line again after the rename to be sure. Cursor.Current is used in the loaders, and none of them declares a lowercase cursor, so nothing collides there. In LoadAllNodes, the inner foreach loops already use n, so node, candidate and pending do not shadow anything. candidate is still declared once before the row loop and reassigned on each pop, as _parent was. I keep that placement so the rename stays mechanical and does not mix in a scoping change.

Comments need attention too. The note in LoadAllNodes says that when a parent row comes after its child, no node is found, "_tn stays null", and the row is left out. That comment names the variable, so it has to say node now, or it will point at something that no longer exists. The other comments, about longest column names first in ExpressionParse, the exact-text colour test, and the 5-pixel hot strip and right-edge inclusion in the timer, describe behaviour and not names, so they can stay as they are.

Behaviour must be identical, so every expression keeps its form. That covers the bounds in both hit tests, including the inclusive <= against origin.X + Width, origin.Y + 5 and origin.Y + pnlToolbar.Height. It also covers the null check before colouring in LoadAllNodes, the reset of node to null before each search, and the break after a parent match. Nothing else in the project should refer to these names, because they are method locals.

Tests should pin down behaviour, not names. With a table whose parent rows come before their children, LoadAllNodes should build the same hierarchy under both settings of _usegeneralparent. A child row that comes before its parent should still be left out without an exception. Nodes whose expanded condition equals _formatcomparevalue should get the formatted fore colour. ExpressionParse should still replace @IDName correctly when @ID is also a column. If any tests for the toolbar timer exist, they should still show the toolbar at the top strip and keep it visible across the full panel height.